Entries in the packet blocklist block traffic even when their enabled flag (the second field) is not set. Separately, outgoing UDP packets are forwarded no matter what the handling branch decides, so a dropped or already-handled packet still goes out. Only enabled entries should block, and a packet should be sent only when intended.

In the matching loop, any `blocklist[go]` whose first field equals `p` sets `isBlockPacket = true` and breaks. The second field is never looked at, so an entry that is present but switched off still blocks. I'll require `blocklist[go][1] == "1"` before setting the flag, and keep the `break` on any name match. That way a disabled entry stops the search and leaves the packet unblocked rather than falling through to later entries. Values other than "1" count as off.

In the UDP send path, `NFAPI.nf_udpPostSend(id, remoteAddress, buf, len, options)` runs unconditionally after the outer if/else. So every branch ends up posting the packet, including the inner branch that handles or drops it. I'll move that call into a new else on the inner condition, so only the pass-through case forwards it. I still need to check the outer else's try block, which probably already sends, so I don't lose or double a send. A test should show that a disabled entry passes traffic, an enabled one blocks it, and a handled UDP packet is not sent again.